When a package is ignored, `ignorePackage` also removes SimObject and scenery directories that belong to other packages whose folder names merely begin with the ignored package's name, for example "Foo" and "FooBar". Only the ignored package's own folder and its subfolders should be dropped, so that sibling packages stay active.

Right now `ignorePackage` lowercases `package.Location` and removes every entry in `SimObjectDirectories` and `SceneryDirectories` whose lowercased path starts with that string. The existing comment even says a sibling folder sharing the name prefix is dropped too. That is plain string-prefix matching, with no path boundary. I'll keep matching case-insensitive, but I'll accept an entry only if it equals the location exactly, or starts with the location followed by a directory separator. I trim any trailing separator from the location before appending one, so the result is the same whether or not `Location` already ends with a backslash.

The copy-to-list step before removal stays as it is. I still need to check whether entries can use forward slashes, since those would not match `Path.DirectorySeparatorChar`. A test should cover three cases: a sibling "FooBar" survives ignoring "Foo", while "Foo" and "Foo\sub" are removed. It should also check that a location with a trailing separator behaves the same as one without.